When the player taps one building and then taps another before the first building's action buttons have finished appearing one by one, leftover buttons from the first building can still pop up. For example, the headquarters' third button may appear next to the tower's two. The menu should show only the actions of the building that is currently selected.

The refresh splits `curBuilding.typeCfg.actions` into the `actions` field and calls `Refresh` on each item. It then schedules a delayed `Invoke` per button, spaced by 0.025f + 0.08f * i, that calls `item.Show()` when the callback fires. The only guard is `isShow`, which covers a menu hidden in the meantime. If the menu is refreshed for another building, `isShow` is still true. The first building's pending callbacks then show buttons at indexes the new building doesn't use, and these should probably stay hidden.

I can tie each callback to the refresh that scheduled it. I'll keep a local reference to the array produced by `Split` and show the button only if `actions` still refers to that same array. `Split` returns a new array on every refresh, so even re-tapping the same building drops the stale callbacks while its fresh ones still run. Cancelling pending invokes would be another route, but I'd have to check whether `Invoke` exposes any cancel handle. A test should tap the headquarters, tap the tower right after, and let the delays run out. It should then check that only the tower's two button texts are visible.